In the CPR card's target listing, the local list is named as if it holds only dead characters. In fact it gathers every allied character, alive or not. That misleads anyone reading or changing the targeting. The naming and comment should describe what the code actually collects, with no change in behaviour.

GetValidPositionsPrimitive asks PathfindingController for all character positions and looks up each one's UnitReferences. It keeps a position when FactionSystemReference is null or its Faction equals playerController.Faction. Nothing checks health. The list is still called validDeadPositions, and the comment has to open with "Despite the name" to warn the reader. I'd rather the name carry the truth and the comment just state it. Whether CPR ought to filter by health is a separate behavioural question that still needs a look, and I'm not settling it here.

I'll rename the list to validFriendlyPositions everywhere it is declared, added to and returned, and drop the "Despite the name" wording from the comment. "Friendly" is slightly loose, because units with no faction reference also pass the check. Still, it is far closer than "dead". The variable is local, so nothing else needs updating. Any test should confirm the returned positions are exactly the same as before, including those unitless-faction cases.